The sensitivity-curve grid always ends with an empty row that users can type into, and it takes the place of the last real data point. After start-up the grid reports 39 rows, but the final one is blank, so the curve is short by one sample. Saved and reloaded curves, and the POWER reset, also leave that last row empty. The grid should hold only real data rows, each with a value. Every row should take part in the curve, in saving and loading, and in resets.

DataGridView1 is set up in the designer without changing AllowUserToAddRows, so it keeps the WinForms default of true. With that default the grid keeps a "new row" placeholder at the bottom, and it counts toward RowCount. So when the grid reports 39 rows, only 38 of them really hold data, and the placeholder sits at index 38 with no value. The current tests work around this: the POWER reset check only loops to 38, and the file round-trip checks stop one short of the full count (49, 76). That is why the last point has gone unnoticed.

I'd rather fix the cause than pad around it. Setting AllowUserToAddRows to false in the designer makes every counted row a data row. I could instead raise each row count by one, or keep skipping the last index. But that spreads off-by-one logic through the form and still shows users an empty editable row. Code that subtracts one from RowCount, or treats the final row as special, probably needs a look. With the placeholder gone, that code would now drop a real point.

The tests should pin down that row 38 after start-up holds a nonzero value. Its computed size should be 1/39, to four decimal places, so it is weighted like the other 38 points. The POWER reset must give no NaN in column 2 for all 39 rows. The save/reload checks should compare all 50 rows in the first case and all 77 in the second, so the last row really makes the round trip. The RowCount assertions of 39 and 77 keep their values, because the count now means data rows only.